The player skill screen test does not check what happens when two skill tabs are tapped in quick succession. If the earlier tab's listing is still being built when the second tab takes over, the skill grid could end up with duplicate or leftover entries. The test should catch that.

In the ItemsJobTests flow, the test clicks one skill tab, waits until the ScrollView shows that tab's skill name, then moves on to the next tab. Every tab switch is followed by a RunUntil wait, so a rapid double switch never happens. At the end it clicks Attack, waits for GT_PSKILL_NAME_1001 (Power), and spends a point. A grid that kept rows from an earlier tab, or built the same list twice, would still pass, because the checks only use Contains on the text.

I'll click Defense and then Attack right away with no wait between, which matches a fast tap. After Btn_Plus I'll count the PlayerSkill_Skill_Item lines directly under ScrollView/Items in the screen dump and expect exactly two, which is how many skills Attack has. I match the trimmed line exactly at that indentation so deeper nested children aren't counted. The existing SkillPoint_Label "0 / 1" check then confirms the point was spent. If this fails, the skill screen's list-building code probably needs a look.